The GNSS settings dialog builds its own copy of the plain receiver settings dialog. It repeats the navy background, the fixed modal frame, the centred 400×300 window and the white "X" close key named KeyClose. The two dialogs should not drift apart. The GNSS one should look and close exactly like UbloxConf, and a change to the shared dialog should reach it without a second edit.

Today UbloxConfGnss derives straight from Form. Its constructor sets a navy background and removes the control box. It uses a FixedDialog border, centres the window on screen and sizes the client area to 400 by 300. It adds one button: white, with navy 22pt bold Arial "X", named KeyClose, 90 by 70, placed 93 and 73 pixels in from the bottom-right corner. Clicking it calls Close. The class holds no setting and sends nothing. That is meant to be the same plain dialog as _UbloxConf.UbloxConf, so the duplicate is the problem. I could extract a shared base form, but UbloxConf already is that dialog. So UbloxConfGnss simply inherits from it and drops its constructor, its handler and the using directives that no longer serve.

I still need to check that UbloxConf is public and not sealed, and that it has a reachable parameterless constructor. I also need to confirm that the project can reference it without a circular dependency. It probably builds the same KeyClose button and visuals, and I should confirm that before relying on it. Callers that create UbloxConfGnss and call ShowDialog should keep working unchanged. A test should construct UbloxConfGnss and find a KeyClose control whose click closes the form.